The home screen's SCREEN call-to-action should keep opening the cinemode screen on the navigation stack, now that the stack works with stackable controllers. The file should also stop importing namespaces (tweening, analytics, timing, CT.Types) that it no longer uses.

When a call-to-action has type SCREEN, the handler passes UIControllerLibrary.Instance.Cinemode.Controller straight to vc.NavController.Push. That library entry is probably typed as a general controller. Push probably expects an INavBarStackable, since the screens being set up to go on the stack, such as ContentDetailViewController and WebViewController, implement that interface. I will cast explicitly to INavBarStackable at the call site. Retyping the library entry or adding a looser Push overload would ripple into every other user of UIControllerLibrary and UINavStackController, so a local cast is the smallest fix. The other branches, for example the Scan case going through TabMenuController.GoToSection, stay as they are.

The cast only holds if the cinemode controller really implements INavBarStackable. If it doesn't, the SCREEN action throws an InvalidCastException at runtime instead of failing at compile time, so that class still needs a look. At the same time I am dropping the MisaTro.Timing, DG.Tweening, UnityEngine.Analytics and CT.Types imports. A clean build will confirm that nothing in the file still relies on them. A test should check that a SCREEN call-to-action pushes the cinemode controller onto the nav stack without error.